Explosive barrels push nearby bodies much less than intended, and nothing past a fixed short range moves at all, even well inside the barrel's blast radius. The push should fall off smoothly once across the whole configured blast radius, so the tuned blastForce and blastRadius actually mean what they say.

Right now each rigidbody in range gets AddExplosionForce with blastForce multiplied by effect, which is 1 minus the distance as a fraction of blastRadius, and the explosion radius is hard-coded to 5f. AddExplosionForce already scales its force down with distance over the radius it is given, so the falloff is applied twice and force drops off roughly quadratically. The fixed 5f also ignores blastRadius. When blastRadius is larger, bodies between 5 and blastRadius get no push even though the overlap found them. When it is smaller, the built-in falloff uses the wrong scale.

The simplest fix is to drop the manual scaling and pass blastForce and blastRadius straight to AddExplosionForce, letting one linear falloff do the work. I keep computing the normalized distance, because the chain-trigger check just below probably uses it. That needs a look before I consider removing it. A test should place a body beyond 5 units but inside a larger blastRadius and assert it moves. It should also check that a body near the edge gets a push consistent with a single linear falloff rather than a squared one.